Two test fixtures each repeat the same steps for 创建模板 with the film camera: choose camera 0, show an image, click the create button, drag a circle, then wait for a new model ID and a re-enabled button. The duplication invites drift. Tests should share one way of doing this, taking the image, centre and radius.

Right now FilmSetUp and the mark-image CreateModel each do the same things themselves. They call Cameras.Choose(0), show a Pic, and capture hv_ModelID as a "before" value. They click CreatMode_Btn and drag from a centre point out along the column. Then they wait until hv_ModelID differs from "before" and CreatMode_Btn is enabled again. The only things that differ are the picture, the centre (200,200 or 150,160) and how far the drag reaches (45 or 40). If the wait condition or the button name ever changes, both copies have to be fixed, and it is easy to miss one.

I am putting a CreateModel(pic, row, col, radius) method on the shared app helper, since it already holds Show, Click, Drag, Field and Ui. Inside the app class the calls lose their app. prefix, and Wait is called unqualified, so it probably needs to resolve to App.Wait there. I should check that. The drag always goes to (row, col + radius), which matches both callers. Both fixtures then make a single call. The mark fixture still works out the model origin from ho_ModelRegion afterwards. Existing tests should pass unchanged and exercise the helper.